The payment-settings page still passes its error-message variable by `ref` to `Option.Update` and to both overloads of `payBll.SetPayWayByLineId`. The business layer is moving these error-message parameters to `out`, and every admin page must follow so that the project builds. The page should behave exactly as before when saving ICBC, PayPal and other pay-way settings.

This page saves pay-way settings in three places. The ICBC branch fills a dictionary of option values and calls `Option.Update(dic, ref erMsg)`. The PayPal branch calls the longer `SetPayWayByLineId` overload with the literal "Account". All other pay ways use the short overload. Each call hands over `erMsg` by `ref`. The error message is only something the callee writes back, so `out` is the honest contract. The sibling pages for carriage, options and orders are converting their `Update`, `Add` and `ChildrensByObject` calls at the same time. If the business-layer signatures become `out`, these `ref` call sites stop compiling, so I switch all three to `out erMsg`. I don't keep `ref` overloads around, because that would leave two contracts that mean the same thing.

One point to check: `out` requires the callee to assign `erMsg` on every path. I should confirm the business methods do this, including on success. Nothing on this page appears to read `erMsg` before the calls, so dropping its prior value changes nothing here. The remaining cleanup is to find any other `ref erMsg` callers in pages not yet converted. A test should save each branch, ICBC, PayPal and a default pay way, and check that success and failure still close the dialog with the same messages.